The first-run start test checks the loading screen and the menu, but not the curtain between them. A curtain that never lifts, or stays up too long, would go unnoticed. The test should confirm that it lifts and is gone shortly afterwards.

Today the test waits 6 seconds in a single "wait 6" step and then dumps the screen. Only the state at the end can be seen, so the curtain's movement in between is never checked. I'll keep the same total time but split it into 24 steps of "wait 0.25", each followed by "get Curtain position". That way the final menu screen is taken at the same moment as before, while the curtain is sampled every quarter second. I build the repeated commands with string.Concat and Enumerable.Repeat, so the file needs System.Linq.

Next I count the position reports whose x is 0.00 and whose y starts with a digit from 1 to 9, which means it has clearly risen. The count must fall between 1 and 5. The lower bound proves the curtain lifted at all. The upper bound caps how long it is seen raised at about five samples, a little over a second, with some slack for where the samples land. Values between 0 and 1, negative values, and samples after the curtain is gone are not counted. The existing menu assertions stay as they are.